The quest-resume handling in this state compares against bare numbers. It checks dungeon type 3, web API result codes 0x387, 0x38b and 0xbb8 through 0xbba, and it sends FSM event 2. Nobody reading it can tell which dungeon kind, which server error or which state transition is meant without looking elsewhere. A change to an enum value would also leave these sites silently wrong. The branches should read by meaning: ADV dungeons, the not-found, expired-event and raid failure results, and the retry transition. The behaviour must stay exactly the same.

When the resume request succeeds, the handler looks up the world dungeon data. If its Type is 3, it retires the quest through SendQuestRetireRequest. When the request fails, it branches on the result. For 0x387 it sends event 2 straight away. For 0x38b it shows a one-button popup and then retires. For 0xbb8, 0xbb9 or 0xbba it shows a popup with its own callback. SendQuestRetireRequest sends event 2 either directly, when quest_status_id is 0, or after the retire response hides the loading indicator. The comments repeat the magic values ("type 3", "event 2") rather than explain them.

Named values for these already exist elsewhere. EnumDefine.QUEST_DUNGEON_TYPE.ADV is the dungeon type the other quest-list code also needs to test; that code has its own bare "Type == 3". EnumDefine.WEB_API_RESULT_CODE has NOT_FOUND_QUEST, EXPIRED_EVENT_QUEST, NOT_ENTRY_RAID_QUEST, DEAD_RAID_QUEST and TIMEUP_RAID_QUEST. The state table's eStateEvent has RETRY. I'll cast the enums to int so the comparisons keep their current types. I'll pass eStateEvent.RETRY to SendEvent, which is how the field scene code will use eStateEvent.END. Defining local constants in this file would only duplicate names the project already has, so I'm not doing that.

The risk is purely one of value identity. Each enum member has to equal the literal it replaces: ADV must be 3, NOT_FOUND_QUEST 0x387, EXPIRED_EVENT_QUEST 0x38b, and the three raid codes 0xbb8 to 0xbba in the same order. eStateEvent.RETRY has to be 2 and reachable from this class. I still need to check each of those definitions before relying on them. The doc comment on eStateEvent currently names ChallengeAgainState's SendEvent(2) as the source of RETRY's value. Once that call goes through the constant, the reference no longer holds, so the comment should drop it. I'll also reword the two inline comments here so they describe the ADV dungeon and the RETRY event instead of the raw numbers. The same kind of cleanup applies to the dungeon list's Type check and to the field scene's SendEvent(0) calls.

Behaviour must not move. A test should drive each result branch and the quest_status_id == 0 path. It should check that the same popups appear and that the FSM receives the same event id as before. It should also assert that the enum members equal the old literals, so that any later renumbering fails loudly.